In PopupTable, the nested loader classes for the data grid's wildcard and team-name column templates are called hb and hc. These names say nothing about their purpose, so the grid setup is hard to read and maintain. They should carry descriptive names.

PopupTable declares two private sealed nested classes, hb and hc. Each holds parentValues and a root reference. For hb, LoadDataTemplate returns root.CreateWildcardTemplate().CreateContent(). The comment says hc does the same job for CreateTeamnameTemplate. The grid setup code creates these loaders and passes LoadDataTemplate into a DataTemplate for ColumnWildcard and columnTeamname. The names hb and hc are opaque, so a reader has to look inside each class to find out which column it serves. I want to rename them WildcardTemplate and TeamnameTemplate to match the factory methods they call. Adding comments instead would leave the call sites still reading PopupTable.hb and hc.

The classes are private to PopupTable, so the renames only reach code inside the partial class. The file that wires up the grid must change its constructions to the new names. The class comment also needs rewording, because it currently explains the old names. Fields and behaviour stay the same. The tests worth keeping are a compile plus a check that both columns still render their cell templates.